The game class has small bits of clutter that trip compiler warnings and slow down reading. The content-loading method fetches the viewport into a local that nothing uses. Several locals are declared and then assigned on the next line, or exist only to be passed once. The code should be tidied with no change in behaviour.

In the content-loading code, a `Viewport` is read from `graphics.GraphicsDevice.Viewport` into a local and then never used, which probably draws an unused-variable warning. Elsewhere the code declares first and assigns later for no reason. `PlaySound` declares `Cue c` and assigns `soundBank.GetCue(name)` on the next line. The health-marker drawing declares `Texture2D tex` and then sets it to `GreenMarker`. The bonus-game factory computes `bool rnd = id.Contains("_rnd")` only to pass it straight to `PlaceBigBombGame`.

My plan is to drop the unused viewport local, fold each declaration into its first assignment, and inline the `_rnd` check into the constructor call. Reading the viewport property looks side-effect free, but that is worth confirming before deleting it. The colour selection still starts at `GreenMarker` and is overridden by the `Health == 2` branch exactly as before (the `Health == 1` branch cannot run inside the `Health > 1` check), and `PlaySound`'s null check is unchanged. Nothing else needs to change. A test only needs to show that the game builds cleanly and that `PlaceBigBombGame` still gets the random flag for ids containing "_rnd".